The viewer document code-behind in the multi-stream display pulls in a stack of using directives for namespaces it no longer draws on, such as NC semantic-model symbols, parsing visitors and editor themes. That makes its dependencies look wider than they are. Trim the imports to what the file actually uses.

This file, in the Editor.Views.MultiStreamDisplay.ViewerDocument namespace, imports System.Windows.Controls, the Actipro SyntaxEditor, and Editor.Common.SyntaxLanguages plus its NC sub-namespace. It also imports seven more namespaces: the CoreApplication NC language, its controller-feature symbols and UI view models, Models.Parsing.Core and its semantics visitors, Editor.NCSourceCode, and Shared.Editor.Themes. The code under the namespace probably touches none of these, so they are dead imports. They also tie the view to core-application and parsing assemblies it does not need. I will drop those seven and keep the Common syntax-language imports and the Actipro and WPF ones.

Other files are being reworked at the same time, including the multi-stream configurator and new file-compare services. So before deleting each import I still need to check that no type in this file resolves only through it, including any referenced from XAML-generated partial code. The build is what settles it. There is no behaviour to test; the new multi-stream tests should still compile and pass.